When the level viewer closes, the music does not stop. The MUS player keeps rescheduling itself on a multimedia timer, so the song carries on sending MIDI output after the frame loop has ended, and nothing releases the timer period. Closing the viewer should silence the song at once, with no further notes played, and should release the timer resources it used.

Today the MUS player's callback plays events, then calls timeSetEvent with the delay converted from 1/140-second ticks into milliseconds, and it discards the returned id. Once started, nothing can cancel the chain. The viewer's frame loop only calls GC.KeepAlive on the player at the end, which keeps the callback delegate alive but never halts it. So the song loops forever, and the timeBeginPeriod resolution, which the constructor probably requests, is never matched by timeEndPeriod. I want a public Stop method that the viewer calls instead of GC.KeepAlive, guarded by a null check because the player may be null when the song or the device fails.

The tricky part is the race. A callback may be running while Stop executes, and it would then schedule a fresh timer after Stop had killed the old one. So I keep the timer id in a field, add a Stopped flag, and take one lock around both the rescheduling and Stop. The callback only calls timeSetEvent if Stopped is false, and Stop sets the flag, calls timeKillEvent on the last id, and calls timeEndPeriod. That avoids relying on timeKillEvent alone. A test should play a looping score, note the MIDI output file's length after the viewer returns, sleep a while, and assert that the length has not grown.